Several bugs in the honeycomb board draw tool. Cloning a board produces the wrong kind of object. A selection rectangle in "any point" mode selects every board, even ones far away. Drawing crashes when the board has no glass path. The sort of segments that overlap vertically gives inconsistent ordering. Each of these should behave correctly so that copy/paste, selection, rendering and layout of honeycomb boards work.

The class's Clone creates a FlyScreen and copies into it. That was probably left over from a copied tool, and it means duplicating a honeycomb board yields a different type. It should construct a HoneycombBoard. ObjectInRectangle with anyPoint simply returns true, so rubber-band selection grabs every board regardless of position. The non-anyPoint branch compares against GetBoundingRect(canvas). I'll convert the world rect with ToScreen(canvas) and test IntersectsWith against that bounding rect. I still need to check that GetBoundingRect really returns screen coordinates, as the conversion assumes. The Contains branch stays untouched.

In drawing, _glassPath.ToGraphicsPath is dereferenced unconditionally, which throws when no glass path exists. I'll fall back to a Region built from spf, the shape already available there, and still exclude the missing-glass rectangle. In the comparer, the vertical-overlap branch returns -1 if x.P2.X <= y.P1.X and otherwise returns 1. It never returns 0, and compare(x,y) and compare(y,x) can both be 1, which breaks sort contracts. Comparing P1.X directly makes the result antisymmetric. Tests should cover the clone type, overlap versus non-overlap selection, drawing with a null path, and the ordering of overlapping segments, including equal X.